Calls to libLelGetParam, libLelGetParamArray and libLelSetParam across the probe UI pass bare integers for the mode and parameter id, such as 0 for mode, 45 for multi-focus point and 203 for the freeze timer. A reader has to know the engine's numbering to tell which setting is being read or written, and a wrong number fails silently. The aim is for each call site to name the mode and parameter it means, while the values sent to the engine stay the same.

Right now this file reads the frequency with param 0 when it refreshes label_RP_Freq. In THI it shows "H " plus twice the stored value, so 3.5 shows as "H 7". On a multi-focus notification it reads param 45 for mode 0 and passes the value to SetMultiFocusPointPercentage. When nGsensorFreeze is 2 it reads param 203 to decide whether to arm the freeze timer. Each number only makes sense if you already know the engine's numbering. Bare numbers like these appear in the depth, gain, wall-filter, enhancement and color-angle code in the other files.

My plan is to replace each literal with a named member cast to int: Listner.ParamId for parameter ids and Listner.EnumMode.MODE_B for the hard-coded mode 0. Keeping the int signature on LibManager's functions means the library interface stays as it is. Only the call sites change. I leave libGetMode() calls alone, since they already give the active mode. The explicit casts are a little noisy, but an enum makes a wrong id visible in review, which a comment next to a number does not.

The main risk is mapping a number to the wrong member. I need to check that PARAM_FREQ is 0, PARAM_MULTI_FOCUS_POINT is 45 and SYS_FREEZE_TIMER is 203, and that MODE_B is 0. The THI check against param 21 keeps its literal in this pass. The comment that mentions "parameter 203" should still make sense next to the new name. A test should confirm that the labels, the multi-focus percentage and the freeze-timer arming behave exactly as before for both THI and non-THI states.